The switch adaptor no longer builds against the current base function class and prepare helper. Its switch function is still built with a colour argument name that the base constructor no longer accepts, and it does not say how it should display. It needs to build again, show as a switch with the adaptor's base colour, and keep its prepare behaviour.

Today `RealSwitchFunction` calls its base constructor with only the function id and the named argument `backingColour`. The constructor now appears to take a display mode followed by a `baseColour` parameter. Sibling adaptors are being moved to the same shape, with `DisplayAs.Led` or `DisplayAs.Switch` plus `baseColour:`, and elsewhere `storeable:` and `defaultEnablement:` become `addFunction:`. So I will pass `DisplayAs.Switch` explicitly and rename the colour argument. The other option, relying on a default display mode, is worse. The siblings all state it, and a switch must not silently fall back to some other mode.

`Prepare` calls `HelperFunctions.PassOnPrepareData` with named arguments (`passLegendsThrough`, `passBaseColoursThrough`, `bufferOutput`, `disableDestruction`). The helper's parameter names have probably changed too, and the siblings now pass these positionally. I will do the same and keep the values: false, `owner.PassBaseColourThrough`, true, and `!owner.DisplayOnly`. Passing by position only works if the helper's parameter order matches, so I still need to check its signature. A test should pin down three things. The switch function should report `DisplayAs.Switch` and the given base colour. Prepare should not pass legends through. Destruction should be disabled exactly when the adaptor is not display-only.